Parts of the title screen menu still refer to names that no longer match the game's current cheat, localisation and state definitions. The bounty picker keys its "show every bounty as selectable" override off god mode rather than the dedicated bounty cheat. The daily and weekly challenge descriptions look up outdated string IDs. The transition at the end of the screen names an old state. This code should line up with the current definitions so it builds, shows the right text, and respects the right cheat.

Right now the bounty pick handler treats a bounty as selectable if `Cheat.GodMode` is active or `BountyData.IsBountyUnlocked` says so. In that case it sets `hud.BountyOverride` and shows the core group. God mode is the wrong switch for this. A related leaderboard check elsewhere is moving to `GameCheats.BountyCheat`, so I want both checks keyed to the same cheat. Then opening bounties in the picker and reaching their leaderboard behave the same way. I'll update the comment next to the check to match.

The challenge description uses `LocID.ChallengeScreenDaily` and `LocID.ChallengeScreenWeekly`. The strings that actually exist are `mnuDailyDescription` and `mnuWeeklyDescription`, so I'm switching to those. The format arguments must not change. Daily still gets the date formatted as "yyyy/M/d" for Japanese and the culture's short date pattern otherwise. Weekly still gets the week number and `now.Year`. The week number currently comes from `Paris.GetWeekOfYear(now)`. I'll call it as an extension, `now.GetWeekOfYear()`, which is probably defined on DateTime somewhere; I still need to check that it exists and is in scope. I also need to confirm the new localised strings keep the same placeholder order, so the date and the week/year land in the right slots.

The closing transition refers to `TitleScreenStates.StateTransition`. The enum member is `Transition`, so I'm renaming the reference. A test should cover three things. With the bounty cheat on, a locked bounty is selectable; with only god mode on, it is not. The daily and weekly descriptions render with their placeholders filled. Exiting through this path reaches the transition state.